When access to a password list is granted to a security group, the new access entry does not record the group's name, even though the caller already passes it in. Group entries should keep the group's name alongside the group ID. The same should hold for grants on individual passwords. Entries for user accounts, where no group name is given, should keep no name. This matters because pages and checks that read the access list expect the group's name on group entries.

Today GrantListAccess takes strSecurityGroupName but ignores it. The INSERT into PasswordListACL writes PasswordListID, MemberType, UserID, SecurityGroupID, Permissions, ExpiryDate, Notes and MobileAccess, and the doc comment says list and group names are not stored because they are read from their own tables. The table does have a SecurityGroupName column; the rule tests insert rows that set it, e.g. 'Domain Admins'. So rows made through this function differ from what the rest of the code probably expects. The fix is to add SecurityGroupName to the insert and shift the parameters up by one to @p8. I pass it through Database.NullIfEmpty so that a user-account grant, where the caller gives "", stores NULL rather than an empty string. That is probably how existing rows look, and it keeps "no group" distinct from a group with a blank name. I keep strPasswordList unstored, since the list name still comes from its own table. I rewrite the comment to say a group's entry keeps its name.

The password-level grant inserting into PasswordACL has the same gap and gets the same fix. A test should grant a group through the page and check that SecurityGroupName holds the group's name. It should also grant a user and check that the column is NULL.